The torus, cone, ellipse, slot and other geometry fitters each repeat the same loop to put back the radial offsets they zeroed for IgnoreOffset. One fitter already has its own private version. I want every fitter to share one restore behaviour so the copies cannot drift apart.

In the torus fitter, the radial offsets are saved before the fit and written back in two places: the early return when `FitSuccessful` is false, and after the refit. Both use `for (int i = 0; i < savedOffsets?.Count; i++) points[i].offsetRadial = savedOffsets[i];`. A null list gives a lifted comparison that is false, so the loop does nothing. The cone, ellipse and slot fitters and one more fitter repeat this loop. Another fitter keeps a private helper that returns early on null and otherwise walks `points` with foreach. I will move that helper into the base class beside `points`, make it protected, and call it everywhere.

One subtle difference: the helper is bounded by `points`, not by `savedOffsets.Count`. If `points` ever held more entries than were saved, it would throw instead of stopping early. The saved list is probably taken from the same `points`, so the counts should match, but the save sites still need a look. A test should check that a torus fit with IgnoreOffset restores the original offsets on both the failure path and the success path, and that a null saved list leaves the offsets untouched.